On later difficulty levels, enemies spawn with more health than their base maximum, but the health bar is still measured against the base value. The bar therefore starts wider than full and stays too wide after damage. For example, an enemy with 30 of 80 health left shows 0.75 instead of 0.375. The bar should show the fraction of the health the enemy actually spawned with.

When an enemy spawns, CurrentHealth is set to HealthMax + 20 * (Stronger - 1). The bar update in the damage path still divides CurrentHealth by HealthMax alone. Once Stronger is above 1, the scale starts above 1. It drops below full only when health falls below the base maximum, and even then it is too large. The existing test locks in that wrong value: after one 50-damage hit at that difficulty, it expects 0.75. What it should check is the remaining health over the boosted spawn value, 30/80.

I could rescale HealthMax itself at spawn, but HealthMax looks like the base value that each respawn builds on. Changing it would probably stack the bonus every time a pooled enemy is reused after Recycle. So I'll keep a separate private SpawnHealth field and set it in the same statement that sets CurrentHealth, so it is refreshed on every spawn. Then I'll divide by that field. At Stronger 1 nothing changes. I'll update the test's expected scale to 30f / 80f. I'll also check that nothing else reads HealthMax as the live maximum.